On the cash reconciliation screen, the Confirm action is visible to anyone with general account access. Confirming a reconciliation should need its own permission, so administrators can grant account access without also letting someone confirm reconciliations. The screen should also keep compiling as project namespaces are reorganised.

Right now the constructor sets lmConfirm visible only when App.CurrentUser.HasRole(Common.Enums.Roles.AccountAccess) is true. That ties confirmation to a broad role. I want to check a dedicated ConfirmReconciliation value in the Roles enum instead, which probably has to be added to the enum and assigned to the right users elsewhere. I am keeping the same HasRole call and the same Visible/Collapsed toggle, so only the role being checked changes. A test should pin down that a user holding ConfirmReconciliation but not AccountAccess sees Confirm, and that a user holding only AccountAccess does not.

The short usings (Dialogs, Entities, Repository) and the relative Common.Enums path resolve from inside ValbeVan.WPF. With types moving between namespaces, for example StaffView now coming from Entities instead of Data, those names can probably bind to the wrong place. So I am writing them fully qualified under ValbeVan, as the staff dialog does. Account is probably ambiguous once both the Entities and Repository namespaces are imported, so I add an alias that points it at ValbeVan.Repository.Account.